The text renderer only rebuilds its text layout when the string or the font format changes. Changing a text element's underline or outline weight on its own therefore has no visible effect until the text changes too. Those style changes should show up right away.

In Sdx2DGuiTextRenderer the cached _textLayout is thrown away and rebuilt only when request.Text differs from _lastText or when CheckFormatDirtyState(request) reports a change. Underline and OutlineWeight are not in that test. A request that changes only those two values keeps the old layout, so the new style never reaches the screen. I plan to keep _lastUnderline and _lastOutlineWeight next to _lastText, include them in the rebuild condition, and update them at the same point where _lastText is assigned. I'm not putting them inside CheckFormatDirtyState, because that method seems to deal with the text format itself, while underline and outline are probably applied to the layout. I still need to check that.

Comparing OutlineWeight with exact float inequality is acceptable here. A false rebuild costs very little, and the values come from request settings, not from calculations. The other files need to expose Underline and OutlineWeight on the request and actually apply them when the layout is built. A test should toggle Underline, then change OutlineWeight, each time with the same text, and check that the layout is rebuilt. It should also check that repeating identical requests does not rebuild it.